On a first run, when the registry key does not exist yet, initialising the options does not write all the expected registry values. The path is handled before the key has been opened or created. Every registry value should be written on the first start, and reopening the key should not leave an old handle open.

Today ProcessRegistry calls ResetPath first, then ResetDataBase, then ResetOptions. ResetPath writes through RKey in whatever state it had at load time. ResetDataBase is the method that opens or creates the key with CreateSubKey, and its comment says this also covers a null RKey. So on a first run RKey is probably still null when ResetPath uses it, and the path value is lost. The simplest fix is to put ResetDataBase first, so ResetPath always writes to an open key. I prefer that to adding a separate key-opening step to ResetPath. Because ResetDataBase can now replace a key that is already open, it should close the existing RKey before assigning the new one. Otherwise the earlier handle leaks.

ResetDataBase reads Options.Instance.Path. The Options constructor calls ProcessRegistry, so Instance must already point at the object being built. I need to set _Options before that call, or the lookup probably recurses or sees null. The existing AFirstRunWritesTheRegistryKeys test should pin down that every value is present after a run that starts with no key.